The DüzeltmeTests fixture only works on one developer's machine. Hazirla points the program's working folder at a fixed temporary path and writes a stub Kuyumcu.rtf there, marked as a temporary hack. The static setup finds the index file by walking up parent folders looking for a "shared" directory. The tests should set up their environment the way the application does and take the index file from the repository's stub assets, so they run anywhere.

Right now the static constructor copies yiufe.tsv into Enf_Düz.EndeksDosyasi. To find it, it climbs from the base directory, checking each parent for "shared/yiufe.tsv". If that folder is missing, D eventually becomes null and the loop throws instead of giving a clear failure. Hazirla also sets PrgA.ÇalişmaKlasörü to "/tmp/h6/" and writes a fake Belge/Kuyumcu.rtf on every call. That ties the tests to a fixed absolute path, and it hides whatever the real program initialisation would supply. I'll call PrgA.IlkBaşlama(null) once, at the top of the static constructor, before EndeksDosyasi is resolved. Whatever folder setup that method does probably affects where the path points, and I need to confirm that it accepts null.

For the index, I'll copy yiufe.hlp from the stubs tree under Site/Dosyalar/assets/program/dradeto_tools/yavru. I'll reach it with a fixed "../../../.." path relative to the base directory. That is simpler than the parent walk, but it depends on the test output depth. The test should still build FrmVeri with the 2023 data and not fail because the working folder or the Belge file is missing.